Every EF entity class in the data layer (WGOPX, REATX, JOBPROX, EQINTX and the rest) derives directly from EntityObject. Each scalar property is written out as a thirteen-line setter that compares the old and new value, calls ReportPropertyChanging, assigns the field and calls ReportPropertyChanged. This boilerplate is repeated across dozens of classes, hides the actual shape of each row and makes it easy to pass a mismatched property name to one of the report calls. I want the entity classes cut down to compact, uniform property declarations, with change notification behaving exactly as it does now.

Today WGOPX extends EntityObject and declares six scalar properties: WGOPX_PK, WGOPX_WorkGroup_FK, WGOPX_Operator_FK, WGOPX_Type, WGOPX_SortOrder and WGOPX_SysData. Each setter follows the same pattern. It checks `_field != value`, reports the change as starting using the property name as a string, assigns the field, and reports the change as finished. The EdmScalarProperty attributes, which mark the key and nullability, sit on the property declarations. The backing fields are declared right after each property. REATX, JOBPROX and EQINTX are written the same way.

The cause of the bulk is simply that the pattern has no single home. My plan is to introduce a shared intermediate base class, TrackedEntity, that derives from EntityObject. It would expose a protected generic `SetValue(ref T field, T value, string propertyName)` that does the compare, the changing report, the assignment and the changed report. Each entity would then derive from TrackedEntity, and its property would collapse to a one-line expression-bodied getter and setter that calls SetValue. Because TrackedEntity still derives from EntityObject, ReportPropertyChanging and ReportPropertyChanged remain accessible to it as protected members, and the entities keep their EF identity. The attributes and backing fields stay exactly where they are, so the EDM mapping metadata does not move.

Other approaches are possible. One is a T4 template, which just regenerates the same boilerplate. Another is `[CallerMemberName]`, which would drop the string argument. I keep the explicit name string for now, because that matches what the code already reports and keeps each line obviously equivalent to the old setter. CallerMemberName could come later once the base class exists. I also don't want any reflection-based property name lookup in a hot setter path.

The subtle part is equality. The old code uses the `!=` operator on the concrete type. For Guid, string, int?, decimal? and DateTime?, EqualityComparer<T>.Default gives the same answer: a lifted comparison for nullables and ordinal string equality. So SetValue should use EqualityComparer<T>.Default.Equals, not a reference comparison or a boxed object.Equals. That way it skips the report calls when the value is unchanged, exactly as before. Null-to-null for WGOPX_Type, WGOPX_SortOrder and WGOPX_SysData has to remain a no-op. Decimal is worth a thought: 1.0m and 1.00m compare equal under both `==` and Equals, so the behaviour stays consistent. The order of changing, assign, changed must be preserved, because EF's change tracker relies on it, including for key properties like WGOPX_PK. The classes are [Serializable], so TrackedEntity should be marked [Serializable] too and add no instance state.

Beyond WGOPX, the same conversion applies to REATX, JOBPROX, EQINTX and every other entity in both WCMETAModel and WCUSERModel. The new base class file must be added to the project. Any other partial parts of these classes need a look, to make sure none of them also declares a base type of EntityObject, since that would conflict. I should also check that the project's C# language version supports expression-bodied accessors.

Tests should pin down that setting a property to a different value raises PropertyChanging and PropertyChanged once each, in that order, with the right name. Setting it to an equal value should raise nothing, including for null strings and null nullable types. An attached entity should move to Modified after a real change and stay Unchanged after a no-op assignment. A round-trip binary serialization of a WGOPX should also still succeed.